The DDS export routine and the forge archive reader are hard to follow because their local variables have names that say nothing about the data they hold. In the DDS code, "snag", "rowBytes" and "flag" hide that these are an error marker, the texture width and the mip count. In the forge reader, "searchResult", "scimString", "s32", "secondnitiary", "startPos" and "currPos" obscure the header and table layout. Please give these locals descriptive names so the file formats can be understood from the code, and drop the redundant buffer allocation before the pixel data is read. Behaviour must not change.

In createDDS the method seeks to a pointer and reads an int it stores in rowBytes. It then reads the height, skips 4 bytes, reads dxt, skips 8, reads an int into flag, skips 48, reads size, and reads size bytes of data. When it writes the DDS header, the value in rowBytes goes into the slot right after height, which in a DDS header is the width field. So this is the texture width and not a pitch. The int in flag goes into the field right after the depth slot, where the header holds the mipmap count, so mipCount describes it. The boolean snag is set when reading throws or when isInsideTempDir rejects the destination, and it gates both the write and the empty-string return. errFound says that directly.

There is also a small waste. The code allocates data as new byte[size] and then immediately replaces it with the result of ReadBytes(size). The allocation does nothing except cost memory, so I can delete it. The earlier initialisation to an empty array still covers the catch path.

In readForge the loop that reads chars until a zero builds what is then compared case-insensitively against "scimitar", so it is a file signature. I'll call the character nextChar and the string signature. Inside the table loop, s32 is the number of entries handled by the two for loops. secondnitiary holds the offset of the next table and ends the loop at -1, so tableOffset fits. startPos is the first index into fileStructs, hence firstIndex. currPos is where the reader seeks before the second pass, which reads fileID and the rest of each entry's naming data, hence nameOffset. I'm leaving firstBlock alone because its meaning is already clear enough.

I'm choosing renames and nothing else. Restructuring the reader, for example by pulling the progress-meter code that repeats in both loops into a helper, is tempting. But it would mix real changes into what should be a purely mechanical cleanup and would make any behaviour difference harder to spot. Every read, seek, skip count and write order must stay exactly as it is. The types stay too: firstIndex remains a long filled from ReadInt32, so the loop bounds and the progress-ratio arithmetic are unchanged.

All of these names are locals, so nothing outside the two methods should need touching. I still need to update every use in the parts of the method bodies I'm not rewriting by hand. That includes both progress-meter conditions, where "i + 1 != startPos + s32" becomes the new names, and the pgVal division against the total. Missing one would be a compile error rather than a silent bug, so the build itself catches it. I should also check that no new name collides with another local in the same scope, such as an existing width or signature.

For tests, the useful check is byte-for-byte equality. Exporting a known texture with createDDS should produce a DDS file identical to the one produced before the rename, with width, height, size and mip count in the same header positions. Loading a known forge archive with readForge should give the same number of fileStructs, with the same fileID values and names in the same indices. An invalid destination path should still make createDDS show the error and return an empty string.